The results window that lists similar periods exposes its inputs as MyData through MyData9, so neither the code that fills it nor the tests that read it say what each value is. Someone changing the search, or writing a test that checks the chosen search type or the list of similarities, has to trace every assignment back to its source to learn what it means. The properties should carry descriptive names in the project's Polish naming style, and the search routine's unexplained parameter k should be named too. What the window shows and how it draws must not change.

Form3 holds nine auto-properties named MyData to MyData9. Reading the load handler and the drawing code, MyData is the list of (period label, similarity) pairs that fills ListBox1 as percentages. MyData2 is the full series of date, time, open, high, low, close rows. MyData3 is the selected fragment as four doubles, drawn in red after an offset of its own length plus one. MyData7 becomes the window title. In Form1, dokonajPomiarow fills the rest: MyData4 gets globalneprzesuniecieMacd, MyData5 is NumericUpDown1 minus one, MyData6 is numerDoPorownywania, MyData8 is the search type, and MyData9 mirrors CheckBox1. The numbering carries no meaning, and that is the whole problem.

I'm renaming them after what they hold, following the Polish identifiers used elsewhere: Podobienstwa, Dane, DaneWskazane, PrzesuniecieMacd, IloscDanych, MiejscaPoPrzecinku, Tytul, TypSzukania and TylkoOpenClose. MiejscaPoPrzecinku is my reading of numerDoPorownywania as a count of decimal places compared, and TylkoOpenClose is my reading of the checkbox. Both fit how Form1 builds them, but I should confirm them against the comparison code before I settle. Adding comments or wrapping everything in a parameter object would also help. I'm not doing either, because callers and tests already assign and read these properties one by one, and a plain rename keeps every call site the same shape. In the same pass, the k parameter of dokonajPomiarow becomes wybranyTyp, since 99 is its "ask the user" sentinel and the other values set typszukania directly. The local mojeP becomes wyniki.

This rename must not change behaviour. Inside Form3 that means every reference in Form3_Load and in the drawing handler. The start lookup through FindIndex, the two loop bounds and the x-offset of the red series keep identical expressions, with only the names swapped. Anything else that sets or reads these properties has to follow: the whole block in Form1 that sets them, including both branches of the CheckBox1 check, and possibly other callers, which I still need to search for. Form4 or any code that passes k as a named argument would break at compile time, so the compiler will catch those.

The tests read results.MyData8 and results.MyData and must move to TypSzukania and Podobienstwa. The assertions themselves stay as they are. The search type must still be reported, the expected periods must still be found at similarity 1.0 or 0.8, and ListBox1 must still hold one item per similarity. If they pass unchanged apart from the names, that pins down that the rename kept behaviour the same.